The build needs to compile cleanly now that the threading helpers this file relies on are expected to be reachable from the root Jalnora.Architecture.Common namespace rather than a Threading sub-namespace. The file's import list also carries stale namespaces that nothing references. Both should be fixed so the file stays buildable and its imports reflect what it uses.

This file imports Jalnora.Architecture.Common.Threading alongside several other namespaces: Properties, Entities, Protection and Jalnora.Common.Utils. The same pattern shows up across many sibling files. Those that import Threading drop it, and two of the three also gain a using for Jalnora.Architecture.Common, which suggests the types they need are being reached through the root namespace now. Whether the Threading namespace is being removed or only emptied still needs a look. Either way, this file should resolve those types through the root using instead.

While I'm in the imports, I'll also drop Properties, Entities, Protection and Common.Utils. I believe nothing here references them, but I still need to confirm that. Adding a global alias or keeping the stale usings would only hide the dependency. No code bodies change, so the real check is that the project compiles with no ambiguous type references introduced by the new root import and no missing-type errors.